The sign-in tests each hand the fake server their own made-up script of sign replies. What the client actually ships with is never exercised. They should run against the shipped server script, as the other screen tests now do. Then a test passes only when the real data drives the sign screen correctly.

Today the two sign-in tests build their script inline. The first serves only "on 29.3" with a reply of record 5 and status 2. The second prepends Client.World and scripts a push of 29.3, a query answer and a 29.12 claim answered with day 6 signed (status 1). None of that is checked against the data the client ships with, so the tests can pass while the shipped sign-in data is wrong or missing. The other screen tests are moving to Client.Shipped, so I am pointing both sign tests at it as well.

The assertions stay as they are. That only works if the shipped script carries the same values: sign record 5 reached, day 6 open with status 2, and a claim on 29.12 answered with day 6 signed. The first test has no World prefix today and calls only Client.Connect, so I need to check that Shipped also answers 29.3 after a bare connect. I am updating the second test's comment to say the values come from the shipped sign-in.